Detecting nearby clinging surfaces and diggable walls can pick up a component that Unity treats as null, such as one that has been destroyed, instead of falling back to the parent lookup. Surfaces and walls should be found reliably, including when the component lives on a parent object.

In ProximityIndicator, both overlap loops fetch the component with `col.GetComponent<T>() ?? col.GetComponentInParent<T>()`. Unity overrides `==` on UnityEngine.Object so that destroyed or missing components compare equal to null. The `??` operator ignores that override and only checks for a true C# null reference. So when GetComponent returns one of these Unity "fake null" objects, `??` keeps it and never asks the parent. The later `cs == null` or `wall == null` check then skips the collider, and a surface that exists higher up is missed.

The fix is to assign GetComponent's result and, if it compares equal to null under Unity's override, try GetComponentInParent. I could use TryGetComponent, but an explicit `== null` fallback keeps the same shape in all the lookups. GravityShiftAbility uses the same `??` pattern in three places and needs the same treatment. A test should pin down that a collider whose ClingingSurface or DiggableWall sits on a parent is found through the fallback.